Context menus and paste rules in the device trees misjudge nodes. Object rows are recognised only when their kind is 999, not 9, and template and meter checks use numbers that do not match the kinds the tree nodes actually carry. Menus and paste refusals should follow each node's real kind.

Right now ControlTypes mixes menu tags with node kinds and panel views. EQUIPMENT_TEMPLATE, DEVICE, DEVICEGROUP and BAC_GROUP take automatic numbers after MELVOBEX_PROPERTIES. DEVICE_EQUIPMENT_CATEGORY_VIEW, DEVICE_GROUP_MAPPING, DEVICE_EQUIPMENT_CATAGORY and MELVOBEX are pinned to 3, 4, 6 and 999. MenuOperations compares property.type against GetHashCode of these members. So an object row of kind 9 is never treated as an object. The template test also probably never matches, because EQUIPMENT_TEMPLATE's number comes from its position in the enum and not from the node-kind mapping. Duplicate values also make ToString on those numbers ambiguous, and menu Tag matching relies on ToString.

I could renumber these members, but that keeps two sources for the same numbers. I'd rather remove them and compare against CustomEnumOfMelvobexMapping (MELVOBEX_OBJECT or OBJECTS, TEMPLATE). For the same reason ContainerTypeIds should hold mapped meter kinds, not raw ContainerType values, and the copy views should take TreeViewData. Every remaining use of the removed members still needs a look, especially the panel-view checks for 3 and 4. A test should build a node with Utilities.ContainerTypeId and pin down that a meter is refused only in the Mivono tree while a category is allowed.